The print window does not work when the program runs on Mono under Linux. Its preview pictures, which show the page layout, the possible-numbers option and the solution option, are loaded from the images folder under the working directory using Windows-style backslash paths. On Linux those paths do not resolve, so loading the images throws and the window breaks as soon as it opens or when a choice changes. The print window should open and its previews should follow the user's choices on Linux as well as on Windows, so that printing can be used and tested there.

Today frmPrint builds every preview image path by appending a literal such as "\images\1.gif" to Environment.CurrentDirectory, then passes it to Image.FromFile. This happens when the form loads, when cbSudokuPerPage changes (1, 2, 4 or 6 gifs), when chkPossibleNumbers toggles (pn or r), and when chkIncludeSolution toggles (result or empty). On Mono under Linux a backslash is an ordinary filename character, not a separator. So the path names a file that does not exist, and FromFile throws. The comment above the load code already warns that it throws on a missing file.

The smallest fix is to switch those separators to forward slashes. Windows accepts "/" as a separator and Linux requires it, so one literal works on both. I could instead use Path.Combine with Environment.CurrentDirectory, "images" and the file name, as a new test probably will when it loads the expected image. That would be tidier, but it means rewriting each call site more heavily for no behavioural gain. Keeping the same string shape makes the change easy to check line by line. I am leaving the base directory alone: images still load relative to the working directory, not the program folder. The comment states that already, and the tests presumably run with the right working directory.

Other parts of getting printing to work on Mono are probably handled elsewhere. CheckSolution has to hold the current puzzle's solution so that printing can reuse the last puzzle, and the user window has to solve a loaded grid. Tests also need a helper that answers the system print dialog with OK. None of that touches this form's paths, but I should look for other backslash literals in the project that could fail the same way.

A test should open the print window from the start window and set four per page, possible numbers and include solution. It should then check that each picture box holds an image the same size as the matching gif on disk. That proves the right file was loaded, not only that nothing threw. A separate test that prints with a preview controller for each per-page choice would confirm the window stays usable after the selection changes.